The tests compute a word's sorted-letter key in two separate places: GameTests has its own private helper, and MultiplayerTests repeats the same expression inline. The sorting rule should be defined once, in the shared test helpers, so that every test builds the key the same way and a change to the rule only has to be made in one place.

Today GameTests has a private static Sorted method that orders a word's characters by OrderBy(c => c) and uses it to check that ScrollView1Text contains the word's key. MultiplayerTests builds the same string inline, new string(word.OrderBy(c => c).ToArray()), when it formats the expected "sorted;word;points" message. The two copies happen to agree, but nothing keeps them in step.

The static Play class already gathers shared test helpers such as Typed, Letters and Tap, so I'll move Sorted there as a public static method and give it a doc comment saying what the key is for. Then I'll delete the private copy in GameTests and replace the inline expression in MultiplayerTests with a call to Play.Sorted. This is only a refactor and the behaviour stays identical, so both existing assertions should pass unchanged. That means no new test is needed. I still need to search the rest of the test files for other inline copies of the expression.